The method that builds the related-items WHERE clause in the data dictionary is hard to read and hard to maintain. Its local variables have names that say nothing or mislead, such as szTemp, strEntityName, strTempAlias, strTempString, and the misspelled outerSignleAttributeCondition. The relation lookup result is held as an object and cast to dynamic at every use. I want the names to say what each value holds and the repeated casts gone, so the join-building logic can be followed and reviewed. The generated SQL, the alias output and the behaviour must stay exactly the same.

The method asks GetDestItemsForItemByItemID for the relation and keeps the result in an object named destItemID_temp. It then casts it to dynamic each time it reads ChildItemID, ParentItemID or Path. From that it works out the source and other item IDs and the base table. It then walks the comma-separated Path. A positive step is fetched through GetAttrRel. A negative step goes through GetAttrFilterRel and then GetAttrRel on its RelationShipID. For each step it splits the comma-separated SourceAttr and DestAttr lists in parallel, adds tables to strFromList, and appends equality conditions to tempStrWHERE. Self joins get an alias from alias1, and when alias is not null every aliased table is collected so it can be returned through the alias out value.

The problem is only that the names hide all of this. szTemp is the list of aliased tables. strTempAlias is one step of the path, not an alias. strEntityName and strTempString hold the remaining source and destination attribute lists. The two outer*Condition variables hold the single source and destination attribute IDs currently being joined, and one of them is misspelled. strLinkItem is a relation record, not a string. A reader has to trace every use to learn this, and that is where mistakes slip in when someone changes the join logic.

My plan is a rename plus one small simplification, with no change in behaviour. The new names are strAliasedTables, strPathStep, strSourceAttrs and strDestAttrs, strSourceKey and strDestKey, and linkItem. I will declare the lookup result as dynamic once, under the name relationItems, so every `((dynamic)x)` cast goes away. The local destItemID actually holds the child item ID, so it becomes childItemID. I could pull the two nearly identical attribute-splitting loops into a helper, since the code clearly invites it. But that would change structure in a way that is harder to check for equivalence, so I will leave it for a separate step.

Some details need care. Declaring relationItems as dynamic inside the try block means its later uses, the Path checks and the self-join tableAlias branch, must sit inside the same scope. I believe they do, but I need to confirm that. The `(string)` casts on SourceAttr and DestAttr can go, because assigning a dynamic value to a string local converts it at runtime in the same way when the value is a string, which it probably always is here. The null check on the lookup result has the same meaning whether the value is typed object or dynamic. The final `alias = strAliasedTables` assignment must refer to the renamed variable, and both places that add to the aliased-table list must change together, or the Contains check in the non-self-join branch will silently stop finding aliased tables.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the method's signature, its exception message and the tableAlias/alias1 logic stay as they are. I will still search the file for any leftover use of the old names, so that a missed spot becomes a compile error rather than a wrong result.

A test should pin the output before and after the change. It should cover a relation whose Path is "0", a multi-step path with positive links, a negative filter step, a self join that produces an alias, and a composite key with comma-separated attributes. For each, the resulting szWHERE, the from list and the alias string should match the current results character for character.